The calendar type enumeration is being renamed so its members plainly distinguish the app's own calendar from external ones. The calendar item source selection view model still defaults to the old "personal" member. It should default to the app's own calendar under the new naming, so the project builds and the selection behaves as before.

Today `CalendarItemSourceSelectionViewModel` starts its private `CalendarType` property at `CalendarType.Personal`. The nested class that carries the same value for the JSON state does the same. Elsewhere the enum's members are being consolidated: call sites that used `Inbox` and `ExternalCalendar` move to the app-calendar member and `External`. `Personal` means the same thing as the app-calendar member, so I point both initializers at it. I could keep `Personal` as an alias member, but that keeps two names for one concept, and the point of the rename is to remove that.

The view model derives from `JsonViewModelBase`, so saved state may hold this value. If the serializer writes enum members by name, a stored "Personal" would no longer map to anything. That needs a look at the serializer settings, and possibly a migration or a tolerant converter. A test should check that a fresh view model and its state object both default to the app-calendar type, and that the value survives a JSON round trip.